In the Scada.WebEngine.Compiler code, some local variables and parameters have vague or inconsistently cased names, such as a generic `obj` in the switch-screen filter. This makes the compiler code harder to read and review. The names should describe what they hold, with behaviour left exactly as it is.

The filter lambda takes the first parent and casts `o` to `SwitchScreenSource` into a variable called `obj`. When the parent is a `SwitchScreenFunctionSource`, it does two things. If `ProjectName` is set, it posts `SwitchScreenToOtherProjectNotSupported` and rejects the item. Otherwise it checks `currentCompilerInfo.ContainsScreen` against the picture. With `obj` as the name, a reader has to trace back to the cast to know it is a switch-screen source. I'm renaming it to `switchScreen` wherever it is used. The cast, the null checks and the return values stay as they are.

This is part of a wider naming cleanup in the same namespace. `GetSymbol` gets `symbolName` instead of `symbolname`, and its cache tuple becomes `cacheKey`. Renaming a parameter can break callers that pass named arguments, so that needs a check. Other call sites probably need no changes. No new tests are needed, because behaviour does not change. The existing tests for the cross-project switch-screen message and for screen filtering should still pass unchanged.